In the order editor, after Save / Send Request goes through on a facility that has order requests enabled, the menu item stays lit. Clicking it a second time stores a second request for the same order, so duplicate requests can reach the pharmacy. Once the request has gone out, the editor should take the order as requested and grey Save / Send Request straight away, so it cannot be sent twice. The existing order-request test should also pin this down: after the first send, the menu item must no longer be enabled.

The list control handles TreatmentUpdated, and for now it only refreshes the row: it sets the item, the details text and the image index from the saved treatment. The editor keeps the Treatment instance it was given. After the request is stored, the order comes back as a fresh object that carries the request, while the editor still holds the old instance. The editor's menu state is probably worked out from its own treatment, which knows nothing of the request, so mnuSaveAndSend stays enabled. A second click sends that old instance again and stores a second request.

My fix goes in the same handler. If the editor's current Treatment is a different instance from savedTreatment but has the same GUID and is not dirty, I call EditTreatment(savedTreatment), so the editor reloads the order that now carries the request and its menu follows. Three conditions guard this. The same-instance check skips the common case where the editor already holds the saved object. The GUID match keeps the editor from jumping to another order if the user has moved on. The IsDirty check keeps unsaved edits from being thrown away. I could instead add request-specific disabling inside the editor, but reloading from the saved order keeps every state rule in one place. I still need to check that EditTreatment does not raise TreatmentUpdated again and loop.

For the test, I keep a reference to the mnuSaveAndSend item, click it, pump, and assert that Enabled is false, next to the existing assertion on the stored request. Setting EnableOrderRequests in the database alone probably isn't enough. EnvironmentInfo.CurrentFacility is likely already loaded by the time AdasOrders opens the screen, so I also set EnableOrderRequests = true on it after the screen opens and before NewMedication. I also extend the test's doc comment to describe the new behaviour.